Store entries get reused for different items. When an entry that showed a coin or gem price is reused for an item with no price of that kind, the old price label stays visible with its previous number. Each entry should show only the prices the current item actually has, so players never see a price that does not apply.

The ListedItem setter sets the name label, then handles each price separately. When Cost or GemCost is above zero it turns that label on and writes the formatted number into it. Nothing ever turns a label off, and the existing comment says so. So an entry that once showed a coin price and is then given a free item keeps the stale coin label. The fix is to set each label's active state straight from the item's price, using value.Cost > 0 and value.GemCost > 0. The text is still only written when the price is above zero, since a hidden label's text doesn't matter. I'll also update the comments: the inline one, and the one on _AffordCoins/_AffordGems, which should now say the price labels start red in the prefab and only change to white once a price is found affordable.

Cases a test should cover: an entry that shows a coin price and is then reused for a gem-only item should hide its coin label and show its gem label; an item with neither price shows no price labels; an item with both prices shows both. It is probably also worth checking that UpdateLabels behaves correctly when a label is inactive.